The SDL host program no longer builds against the current engine, script and SDL binding APIs. Several calls use member names or shapes that have since changed: how the viewport opens at startup, the names of the script input actions, a named argument for mover lightmap tiles, and the RGBA32 pixel format constant used for the window icon. The performance summary must also keep printing with invariant number formatting, whatever the machine's locale. The host needs to compile and behave as before: timed key presses and releases, mover lightmap updates, the window icon, and culture-independent [Perf] output.

The host's startup code builds an SdlViewportDevice around the window and then calls OpenStartup on that instance, passing the runtime config, the command line, and an optional debug size. The device's startup sizing now appears to be reached through the type, with the device as the first argument. So I'll call SdlViewportDevice.OpenStartup(wvp, ...) and leave the other arguments and the optional (win, hgt) tuple exactly as they are. The viewport log line after it reads SizeX, SizeY and Fullscreen, and those stay the same.

Several other breaks come from renames elsewhere. The script input enum now uses Press and Release instead of Pressed and Released. The new IInputSink.CauseInput takes a UEInput.InputAction, so the timed-key loop only needs the new member names. Its logic stays as it is: press on the key's tick, release on the tick after. The lightmap upload takes mover tiles through a parameter now named moverAtlas, so the named argument changes while the `ml != null` guard stays. The SDL bindings now expose constants in SDL's own spelling. The viewport device is also moving to SDL_WindowFlags.SDL_WINDOW_FULLSCREEN, so the icon surface takes SDL3.SDL_PIXELFORMAT_RGBA32. None of these changes behaviour; they only line the call sites up with the current names.

The perf summary is the one spot where I am changing the formatting call, not just a name. It builds one message out of several interpolated strings joined with `+` and passes the result to FormattableString.Invariant. I'm not sure that concatenation still binds as a single FormattableString. If it becomes a plain string, it either won't compile or it loses the invariant culture. string.Create(CultureInfo.InvariantCulture, ...) takes an interpolated-string handler, which probably handles the concatenated pieces as one template and applies the provider to every F1/F2 hole. This way I keep the message text as it is without rewriting it into a single literal. I still need to confirm that System.Globalization is imported in this file, or add the import.

Other call sites of OpenStartup and CauseInput, and any other users of the old SDL constant names, probably need the same updates. They need a look, since other files are changing alongside this one. The ModeApplied comment in the device now speaks of Applied and Rejected outcomes. If the host checks ViewportResizeOutcome anywhere, those checks need the new names too.

For tests, the first check is that the program builds. Beyond that, a scripted run with timed keys should show a press on the key's tick and a release on the next one. A run under a comma-decimal locale should print the [Perf] line with dots. A level with mover lightmaps should still refresh the mover atlas. Loading an icon file should set the window icon, or log the [Icon] error from SDL_GetError when that fails.